When the programming area is full, clicking a block that is already placed makes it vanish. It should play its sound and stay in its slot. Only a new block dropped into a full area should be destroyed, so a complete program can still be played back block by block.

SetPositionBlock in PA_ProgrammingArea only takes the placement branch when blocks.Count < slots.Count. Otherwise it treats the block as a new drop into a full area and destroys it. A click on a block that is already placed probably goes through the same call. So once every slot is taken, clicking one of the placed blocks hits the full-area path and the block is lost. The fix is to let the placement branch also run when blocks.Contains(block). The existing inner check against adding a duplicate then keeps the list from growing, and the block keeps its slot. I prefer this to a separate click path because the size check is the only thing that is wrong, and the destroy rule for new blocks stays unchanged.

The test should fill the area with seven blocks and click the placed Up. It should check that the Quadrante03 sound plays, that Up stays at its slot position (-7, -4), and that the count stays at seven. Then it should drag a new Down from the palette into the area. The count must remain seven, and there must be only two Down objects: the palette one and the placed one.